Four gameplay bugs need fixing, and the campaign tests should pin each one. Any damage, even a 5-point graze, wipes out the armour's bonus hp. A hit that lands while the heal animation is still filling the HP bar does not show, because the animation carries on over it. The in-game panel stays subscribed to player-data updates after the level is left. The kill-cam stops at the wrong distance from the last enemy. The players see wrong numbers and camera framing, and the leftover handler points at a destroyed panel.

Each of these has a cause in the game code. PlayerBody.CheckHP caps hp at SystemManager.GetPlayerData().hp. That is the saved base value, without the armour bonus PlayerController passes to Init, so after any hit the clamp cuts the bonus off. PanelGame.UpdateHP sets sliderHP.value on a hit but leaves isUpdateHP alone, so Update keeps animating toward the old heal target. It also drops the target of a second heal that arrives mid-animation. PanelGame subscribes UpdatePropCount to onUpdatePlayerData but has no OnDestroy to take it off. EndCamera divides by Vector3.Distance(startPoint, endPoint) after startPoint has become the camera position. The existing comment works an example: points 30 apart with 2 and 10 end 6 units out.

The fixes are small and local. CheckHP caps at markHP, the starting hp with the bonus. A hit clears isUpdateHP and every heal writes targetValue. OnDestroy unsubscribes. The camera offset is normalised by direct.magnitude. I could have given the playerBody clamp the armour's addHp directly, but markHP already holds what Init was given, so the cap follows whatever the player started with.

This file needs checks that fail on the old code. In the level-start test, ApplyDamage(5) should leave base hp + armour addHp − 5. For the slider, I replace the plain "key B, wait, key C" with: press B to start the heal animation, ApplyDamage(200) straight away, wait 0.6, and then require the slider to equal the current hp over base hp to 3 places. Then key C and the existing checks run as before.

The handler check belongs after leaving the level. Every delegate target in onUpdatePlayerData's invocation list must be a live object. I cast the target to UnityEngine.Object so Unity's null overload catches a destroyed panel, which a plain reference check would miss. This probably relies on other handlers still being subscribed at that point, since an empty delegate would make GetInvocationList throw. That needs a look. For the kill-cam, I find the single EndCamera root after the last kill. I assert that some enemy sits 2 or 10 units from it, measured at the enemy position plus 1.5 up, within 0.05. I accept either distance because the last enemy may or may not be explosive.